The peep info dialog is reused across peeps. After a visitor is shown, the location button stays hidden even when a worker or resident is opened next. Toggling gender in the debug panel can also fail when no animation is selected. Both should behave correctly.

The dialog hides the "Location/Button" when the peep has neither workid nor homeid, which marks a visitor. Nothing ever turns the button back on. Since the dialog's game object is probably reused, one visitor leaves the button inactive for every later peep. I'll set the button active unconditionally just before the visitor check, so each refresh starts from a known state and only visitors end up with it hidden. That is simpler than adding an else branch, and it stays correct if more hide conditions are added later.

In the debug gender toggle, _animindex is cast to PeepAnim and passed to PeepComponent.FindAnimation. A negative index probably means no animation has been chosen, so I'll return early after updating the gender text. A test should show a visitor, then a worker, and expect the button visible. It should also toggle gender with _animindex below zero without error.